Buttons that have no click callback assigned do nothing when clicked. Some menus, probably including the Supply Depot's DepotBuildingMenu, handle their buttons centrally and never set a callback. Those buttons should reach the menu that owns them so that clicking them works.

Right now ObmeliaBtn's OnClick returns early unless the button is clickable and enabled. When OnClickCallback is set, it calls it with the button. When no callback is set, the click is silently dropped. Menus that expect to hear about their buttons through a shared handler, instead of wiring a callback on each one, therefore never react. That is probably what breaks buttons such as GetReward, OkButton or ButtonCompleteNow in the depot menu, though that still needs a look. I could assign callbacks from every such menu. Falling back to SendMessageUpwards("OnClickedButton", this) keeps the callback path exactly as it is and lets any ancestor with an OnClickedButton method pick the click up.

I use DontRequireReceiver so that a button with no callback and no interested parent still does nothing, without an error. The clickable and enabled guard applies to both paths. A test should open the depot, claim a reward, dismiss it and try the speed-up, then check that each of those clicks has a visible effect.